The CommonLib tests do not check what they claim. The host-address check in MathAndHost_Helpers passes even when no addresses come back, since an "all items parse" assertion holds trivially over an empty list. It also splits on an unreadable numeric character instead of the '%' zone separator. The same test and its neighbour also pin Int128, Base36 and executing-path details that the suite should no longer cover. I want the tests narrowed to the behaviour that matters, with a host-address check that fails when nothing is returned.

MathAndHost_Helpers calls LocalHost.GetIPAddresses inline inside Assert.All. The lambda splits each entry on (char)37 and parses the part before it with IPAddress.Parse. Assert.All over an empty collection succeeds, so a machine or regression that yields no addresses goes unnoticed. (char)37 is the percent sign, the IPv6 zone-id separator, but written as a number it hides that intent. I'll put the result in a local, assert NotEmpty first, then run the same parse check splitting on the '%' literal. Entries with no zone suffix still work, because Split returns the whole string as element zero. The Algebra assertions stay as they are.

The same method also checks Base36 round-tripping 71 to "1z" and that Assembly.GetExecutingPath names an existing directory. Int128_OrdersNumericallyAndRoundTrips tests hex parsing, ordering and a byte-array round trip through Assert.Equal. Int128 is losing its IEquatable implementation and its Equals/GetHashCode overrides alongside this. An equality assertion on it would then probably fall back to default struct equality, which is not a contract I want to pin. I'm dropping that test, the Base36 lines and the executing-path line rather than rewriting them. Once the Int128 test is gone nothing here uses CommonLib.Primitives, so that using goes too.

Other test files in this set are also being pared back: crypto tamper checks, some SNMP walk and error cases, and terminal enable-mode assertions. So the suite should be built and run as a whole afterwards. The remaining host test should pin two things: at least one address is returned, and every entry, zone suffix stripped, parses as an IP address.